When any ship other than player one uses a stored power-up with LeftControl, the wrong HUD icon disappears. The health, invincibility, mine, weapon and EMP icons for player one are always removed, no matter who fired. Player two's icon stays on screen after the power-up is gone, and player one loses an icon for a power-up they may still hold. In multiplayer this misleads both players about what they have. Using a power-up should clear only the icons belonging to the ship that used it, for every player.

In the LeftControl block, each power-up case does its effect, calls playerStatus.setPowerUp(0), and then finds and destroys the matching HUD icon. The lookups use fixed tags: "P1HealthIcon", "P1InvincibleIcon", "P1MineIcon", "P1WeaponIcon" and "P1EmpIcon". The controller already holds a `player` string, which it compares against `opponent.tag` in the EMP case. So the code knows which ship it drives, but the icon cleanup ignores that and always clears player one's icons.

The fix is to build the tag from the owning player. The fix assumes ships are tagged PlayerN. "Player" is six characters, so `player[6]` is the digit N, and "P" + player[6] + "HealthIcon" gives "P2HealthIcon" for Player2. In C#, concatenating a string with a char produces the character, not its numeric code, so this is fine. I considered adding a separate player-number field. That would mean every ship in the scene needs a second value set that could drift from its tag. Reading the number from the tag keeps a single source of truth. I'll update the comment above the switch to state the PlayerN to PN convention, so the indexing isn't a mystery later.

Edge cases: this only works while tags follow the "Player" plus one digit form. A tag like Player10 would resolve to P1, and a tag shorter than seven characters would throw an index error. That's acceptable for the current player count, but the assumption should stay documented. FindGameObjectsWithTag throws if the tag isn't defined, so I still need to check that P2, and any further PN, variants of all five icon tags exist in the tag manager and are assigned to the HUD icon objects. Otherwise player two's first power-up use will throw. The case-2 and case-4 code that parents effects to gameObject doesn't depend on the player, so it stays as it is.

A test should give each of two ships a power-up, with icons tagged P1… and P2…. When Player2 uses each power-up type, only that type's P2 icon should be destroyed and P1's icons should stay. The reverse should hold for Player1.